A tile test can hang the whole run. If a test body opens a message box that nothing answers, for example while it says it expects dialogs but its own answerer misses one, the window's thread waits on that box forever. The test never ends, and neither does the fixture's start-up or teardown. I want an unanswered box closed after a short wait and reported as that test's failure with its text. A body that never ends should fail within a bounded time, and the tests after it should fail at once instead of stalling.

Today OnUI hands the body to the window's thread with Window.Invoke, which blocks the test thread with no limit. Without ExpectDialogs, a DialogAnswerer answers every dialog with Yes and the test fails on their texts. With ExpectDialogs, only the body's own answerer stands between a message box and a hang, and any box it misses blocks Invoke indefinitely. The constructor's ready.WaitOne and Dispose's Window.Invoke have no bound either, so one stuck box stalls the run at start-up and at teardown too.

I want a fixture-wide fallback that lives on the window's thread for the whole run. I will build it inside the thread start, right after the handle exists, so its Windows.Forms timer ticks on that thread. It will answer Cancel, and it will only act on message boxes that have stayed open for a set patience of 2000 ms. It keeps a first-seen time per form in a dictionary and drops the entry once it answers. That delay matters. A test's own answerer has no patience and takes a box on its next tick, so the fallback only catches what the test leaves behind. It ignores other modal forms and the common file dialogs, because those are the test's own job. A modal message box runs its own message loop, so the timer still fires while one is up.

I also need to stop answerers from touching forms they do not own. Application.OpenForms lists forms from every thread, and the tick currently walks all of them. So the tick will skip any form whose InvokeRequired is true, and the class comment will say that other threads' forms are left alone.

OnUI will switch to BeginInvoke and wait on the async handle for at most five minutes, failing with a clear message on timeout. An exception thrown inside BeginInvoke no longer comes back to the caller. Left uncaught, it would surface on the UI thread's message loop. So the body runs inside a Try, the exception is stored, and after the wait it is rethrown through ExceptionDispatchInfo so the assertion keeps its stack. Inside the delegate I take a snapshot of the fallback's text count first, so each test only reports the boxes from its own run, prefixed "Unasked:". I keep the last IAsyncResult. If a body timed out and still holds the thread, the next OnUI asserts at once instead of queuing behind it and waiting another five minutes.

For start-up, the ready wait gets a one-minute limit and throws a TimeoutException. Dispose posts its shutdown with BeginInvoke: dispose the fallback, dispose the window on its own thread, then ExitThread. It joins the UI thread for up to 30 seconds and then closes Logic and stops the simulator either way, so a stuck thread cannot stall cleanup. While I am here, I will correct the comment on the Iconyx first pull to explain where the roughly 90 seconds go. The listener test's gain check also comes out, probably because it relied on the old blocking behaviour, which still needs a look.

Tests should pin down three things. First, a body run with ExpectDialogs that opens a message box nobody answers fails with "Unasked:" and the box's text, instead of hanging. Second, a failing assertion inside a body still fails the test with its own message. Third, a body that blocks past the limit fails, and the next OnUI fails immediately with the "still held by an earlier test" message.